The logging severity enum in Selriro.Core is named plainly `Level`. That name is too generic. It reads badly next to the `Level` property on `LogEntry`, and it easily clashes with or gets confused with other "level" concepts in the codebase. I want the enum renamed so its purpose as a log severity is clear. `ErrorLogger`, `LogEntry` and every caller, including the seating-plans export and connection-error paths, should keep working exactly as before. This is a pure naming cleanup with no change in what gets logged or at what severity.

Today every call into `ErrorLogger.Write` passes a member of the `Level` enum: `Value0`, `Value1` or `Value2`. The enum is declared in Selriro.Core. Three of `ErrorLogger`'s `Write` overloads, its private `NewEntry`, and the `LogEntry` constructor all take it as a parameter. `LogEntry` also exposes a property named `Level` whose type is `Level`. That property-shares-its-type's-name pattern is legal C#, but it is confusing. Inside `LogEntry` the identifier means either the type or the property depending on context. On its own, "Level" says nothing about logging.

I'm renaming the enum to `LogLevel`. The alternative the code suggests is renaming the `LogEntry.Level` property instead. That would touch whatever reads the property, probably the log view bindings. It would also leave the vague type name in place across every call site. Renaming the type keeps the property name stable for consumers, and only code that names the type has to change. The members `Value0`, `Value1` and `Value2` keep their names and order. Their underlying values therefore don't change, and any persisted or compared numeric severity behaves the same.

Everything that spells the type must follow. That means the enum declaration itself, the four `Write` overloads and `NewEntry` in `ErrorLogger`, and the `LogEntry` constructor parameter and property type. In this file it means the call sites in the connection-failure handler, the cancellation catch, and the pupil and person export loops. Other Selriro.Core callers, like the file-import and save-dialog code, need the same edit. Anything outside these files that still says `Level.` will stop compiling, so I should search the whole solution, including XAML converters or bindings that might reference the type by name. A stale `using` alias or a different `Level` type in scope could otherwise silently resolve wrongly. I'll also check that each call in this file keeps its original severity: `Value2` for keep-alive failures and export errors, `Value1` in the cancellation catch, `Value0` for successful saves.

There's no behavioral change to test directly. The build is the main check. A small test could call `ErrorLogger.Write` with each `LogLevel` member and assert that the resulting `LogEntry.Level` matches and the group and text are preserved. That pins down that the rename didn't swap severities.